The parameter data built for the MAC measurement carries settings such as BPF flag, segment number and symbol time adjustment. It does not pass along the partial reception setting or whether TSB mode is active. Downstream processing therefore cannot honour those settings, so they should be forwarded alongside the rest.

The block copies each setting from m_Variables into m_parameterData by NameStrings key: BpfFlag, SegmentNum, SymTimeAdj, then the super-segment and type-A counts. PartialReception and IsTsbMode are not among them. Whatever consumes m_parameterData probably falls back to a default, or finds no entry, for those two. Either way the user's choice is lost. The fix is to copy both in the same indexer style next to the other per-segment flags. Deriving them later from other entries would be indirect and could drift from what the user set.

The indexer into m_Variables throws if the key is missing. So I need to confirm that NameStrings defines both names and that m_Variables registers both before this block runs. The consumer of m_parameterData probably still needs to read the new keys. A test should set each variable to a non-default value and check that the matching m_parameterData entry holds that value after the copy.